The single-argument way of loading equipment, document subtypes and similar records by id is no longer accepted by the data layer, which now expects a second argument. The business code still uses the old form in the equipment movement, document and rental logic, so it no longer builds. Update these call sites so the project compiles again and behaves as before.

In the equipment logic, code loads records by id with a single argument. It builds a new equ_equipo from the component id to check whether the catalog uses an hour meter, and a new doc_subtipoDocumento to copy its prefix onto the entry and exit documents. The data classes now expect a second argument when loading by id. Some calls already take that form, such as ter_sucursal(id, p_int_usuario) and doc_documento_cotizacion(id, usuario), so the second argument is probably a user id. The single-argument calls therefore have to change everywhere: here, and in the Documento and Alquiler code.

I pass 0 instead of a real user id. Passing a real id would mean adding parameters to functions that may not have one in scope, and 0 probably matches what the old single-argument load did. That needs a look in the data layer. Nothing else should change. The prefix still comes from the subtype. The hour meter still moves only forward, so an equal reading is accepted and a lower one is ignored. A test should check that the project builds with every caller updated, that the document prefix still matches its subtype, and that the hour meter rules still hold.